Script_Lang_selector sets its TextMesh text through an old-style lookup: GetComponent(typeof(TextMesh)) and then an as-cast, once in each language branch. This is noisy and out of step with the cleanup going on across the other scripts. The lookup should be clear, idiomatic and typed, and the text shown for each language must stay exactly the same.

In Awake, Script_Lang_selector checks Lang_selector against "en", "fr" and "ru". Each branch does the same thing: it fetches the TextMesh on the same object with GetComponent(typeof(TextMesh)), casts it with as TextMesh, and assigns Lang_EN, Lang_FR or Lang_RU. Lang_selector is private and set to "en", so only the English branch actually runs. The as-cast adds nothing, because the component is required anyway. If it were missing, both forms would end in a null reference. I will use the generic GetComponent<TextMesh>() in all three branches. It is typed, shorter, and matches the other scripts I am converting, such as VisibleControll, Start_View_Mesh and test_dist.

I am tempted to cache the TextMesh once or to collapse the branches into a lookup. I am leaving the structure alone so this stays a behaviour-neutral cleanup. A quick check should confirm that an object with a TextMesh still shows Lang_EN after Awake.